The URL-policy overrides in the NorvaNex Android plugin take their URL argument under the opaque name `p0`. That hides what the value is from readers and from callers using named arguments. The parameter should carry a meaningful name. The allow/deny behaviour of each method must stay as it is.

These four overrides answer the host's URL-policy questions. ShouldAllowRequest and ShouldAllowNavigation return a true Java.Lang.Boolean. ShouldOpenExternalUrl returns false. ShouldAllowBridgeAccess returns null so that the default policy and the other plugins decide. Each takes a single string named `p0`, an unclear name that says nothing about the value. The summary and most comments talk about URLs, so `url` is the obvious name. I am renaming only the parameter in each signature. The bodies never read the argument, so the return values stay exactly as they are. The null return for bridge access, which means "no opinion", must also stay.

C# overrides may rename parameters, because the base signature is matched by type. One risk remains. Any caller that passes the argument by name as `p0:` would break, so I'll search the project for named-argument uses before I finish. Other files are changing alongside this one, so I'll also check that they follow the same naming. There is nothing new to test beyond confirming that the four return values are unchanged.